The fast IPC channel between the task runner processes does not work under Mono or .NET on Linux. Reader and writer sync on named kernel events such as "Global\\DataAvailable_" plus the map name, but on those platforms named events are not shared between processes, so each side waits on its own private event and the handshake never completes. The channel needs to work across processes on Linux as it does on Windows, with the same manual-reset semantics.

Today `IpcSynchronisation` builds each of the four events (reader init, data available, all data read, connection closed) as a named `EventWaitHandle` and ignores whether it was created or opened. That relies on the OS resolving the name to one kernel object in both processes, which Mono and .NET on Linux do not do. The mapping calls are moving to file-backed memory-mapped files under a temp directory, so I'll make the events the same kind of thing. Each event becomes an `IpcEvent` over a small shared file holding a flag. The factory methods now return that type, and reader and writer hold it in their fields.

The tricky part is the initial state. `AllDataRead` must start signalled, and whichever process creates the file gets zeroes. So the flag has to mean "changed from initial" and not "set". That matches the existing caveat that the initial state has no effect once the event exists.

`IpcEvent` subclasses `WaitHandle` only so that it fits the existing `WaitHandle[]` arrays. The real `WaitHandle.WaitAny` can't see the flag, so every call site has to switch to a polling `IpcEvent.WaitAny`. That polling version must keep the lowest-index-wins rule the reader comment depends on, where data comes before closed, and it must keep honouring timeouts. It must also accept an ordinary cancellation handle in the same array.

A cross-process test should pin down several things. It should check that `AllDataRead` reads as set from a fresh file in either process. It should check that a set in one process is seen in the other. It should check that `WaitAny` prefers index 0 when both are set, and that it returns `WaitTimeout`.